The GameBoard partial class files carry casts that do nothing. Results of Instantiate are cast to GameObject even though the argument is already a GameObject prefab. A Resources.Load<GameObject> result is cast again to GameObject. Time.deltaTime is cast to float. Some calls end with "as GameObject". These casts add noise, set off IDE and analyzer warnings, and make readers wonder whether a conversion really happens. The goal is to remove them across the GameBoard code without changing runtime behaviour, so the spawning and timing code reads cleanly and builds without these warnings.

Today the board code spawns effects and objects the same way in many places. It loads a prefab, either with Resources.Load<GameObject> or with Resources.Load(...) as GameObject, then calls Instantiate on it and casts the result with (GameObject). Examples are the remove-card explosion, the map background in the map_back block, the booster-shown effects, the replace-cards particle and the mix-cards vortex. In every one of these the variable passed to Instantiate already has the static type GameObject.

Unity's generic Instantiate<T>(T original) overload returns T, so the compiler picks it and the call already returns a GameObject. The (GameObject) cast is therefore redundant, and so is the trailing "as GameObject" on GameObject.Instantiate in AttachBoosterToCard. Resources.Load<GameObject> also returns GameObject already, so casting its result again does nothing. In the tester update loop, Time.deltaTime is a float, so the (float) cast is pointless too. Removing all of these changes neither which overload is chosen nor any behaviour.

I am leaving the non-generic Resources.Load(...) as GameObject calls alone. Those casts do real work, because the non-generic Load returns UnityEngine.Object. Switching them to the generic form would be a reasonable follow-up, but it is a different kind of edit, and I want this pass to be purely a removal of no-op casts. One edge case needs care. If a load fails, pref is null, and then Instantiate throws with or without the cast, so the failure behaviour stays the same. I also must not touch any site where the argument's static type is Object and not GameObject, because there the cast is still required. For the sites I am changing, the declarations right above each call confirm the type.

The same cleanup belongs in the other GameBoard partial files: the card instantiation loop, the booster attach helper and the level-tester timing. That keeps the class consistent. No test can observe this change, since the compiled behaviour is the same. The check is that the project compiles without new warnings and that each spawned effect still appears under the same parent layer with the same position and scale. A quick play-through that triggers the remove-card, replace-cards and mix-cards boosters and a map background reload would confirm it.